The MessageType serializer only knows wire numbers 0 to 20. The enum now has more message kinds: FriendsAwesomeRequest, GenericGiftResponse, GenericReward, GenericInfo, GenericGift and FriendRequestGiveGiftBox. Writing any of these throws an enum exception. Reading a message that carries one of their numbers also throws. As a result, friend, gift, reward and info messages cannot be sent or received through this path. The serializer needs to round-trip these six kinds. It must do so without changing the numbers already stored for the existing ones, so older data keeps reading correctly.

The Write method checks the value against each named MessageType member in turn and writes a fixed integer for each. Anything it does not match falls through to ProtoBuf.ProtoWriter.ThrowEnumException. Read works the other way. It takes an int with reader.ReadInt32 and compares it against 0 up to 20. ChatMessage is 20, the last one. The comment on Read says a negative number or anything from 21 up throws. So the six new members cannot be written or read. Writing one reaches the throw, and a peer that sends 21 or more is rejected.

The fix is to give each new member the next free numbers, 21 to 26, in one fixed order: FriendsAwesomeRequest 21, GenericGiftResponse 22, GenericReward 23, GenericInfo 24, GenericGift 25, FriendRequestGiveGiftBox 26. I add these after the existing entries and do not renumber anything. Stored and in-flight data depends on these integers, so changing an existing number would make old messages read as the wrong kind. I could write the enum's underlying value with a cast. That would quietly tie the wire format to declaration order, though, and it does not fit how the rest of the method works. Explicit pairs keep the wire numbers independent of how the enum is declared.

Write and Read must change together. If only the writer changes, it can produce 21 to 26, but a reader built from the same code still throws on those numbers. The Read comment also needs updating so that it says 0 to 26 are accepted and 27 and above throws. The behaviour at the edges stays as it is. Negative numbers and unknown higher numbers still throw, and a cast integer with no named member still reaches ThrowEnumException on write. A client that has not been updated will still reject these new kinds. That is the existing contract, and older peers need to be updated before anyone starts sending the new kinds.

Other enum serializers are being extended the same way: ContainerType, PerkType, QuestType, EquipmentSource and MissionTemplateType. Each has its own write and read tables to keep in step. The enum definition of MessageType itself probably needs the six members, and that still needs a look. It also doesn't hurt to check anywhere else that switches over MessageType, such as dispatch code.

A test should round-trip every MessageType member through Write and Read and confirm the value comes back unchanged. It should assert the exact wire integers 21 to 26 for the new members, and spot-check that existing ones such as ChatMessage still map to 20. It should also check that reading 27 and reading a negative number both still throw.